The solve routine and the read routine of this SkyCiv Grasshopper component carry clutter that makes the node-id logic harder to follow than it should be. Several locals are declared but never used. The node list from the document is held under a cryptic name and also under a second alias. Each FindIndex result is converted to a string and parsed back into an int. The code should be tidied so it reads plainly, with behaviour unchanged: node ids must still be positions in the full node list.

As things stand, the solve method declares `tempEndId` and `ms` (a `MemberIdSettings` set to null). In the read method, `tempBaseCount` copies `countLocation`. From what I can see, none of these is read afterwards, but I'll confirm with a search of the method bodies before deleting them. The node list from `NodeUtil.GetAllNodes(OnPingDocument(), null)` is stored in `ar` and then aliased as `masterNodeList`. I need to check that `masterNodeList` isn't used further down. If it is, those uses move to the new name. The start and end node ids come from `int.Parse(ar.FindIndex(...).ToString())`. That round trip does nothing, because FindIndex already returns an int, -1 included, and "-1" parses back to -1.

My plan is one descriptive name, `allNodes`, and to take the FindIndex result directly. I thought about keeping `masterNodeList` as the single name, since the code already has it. But `allNodes` better matches what `GetAllNodes` returns, and the surrounding comment already explains that ids are positions in that list. I'm not touching the -1 case for a missing point. The existing comment documents it, and the `nodeIndices` dictionary keys on `tempStartNodeId.ToString()` exactly as before.

Nothing else in the file should need to change, as long as the searches for the removed names come back clean. I'll compile to catch any leftover reference. A useful check is a definition with a few lines sharing endpoints: the node ids and the `nodeIndices` keys should come out identical before and after. A case with an endpoint missing from the list should still produce -1. The read path should still add the same extra line inputs for a stored count above 2.